The save-file routines in buypowerups (writeData, gastaCarta, sumaCoins, readData, readSonidoData) hold the seven config values in locals named num through num7, with the path in text. A reader cannot tell which line is the cannon count, the sound flag or the coins without counting. One comment in gastaCarta also says the in-memory decrement runs even when the file is absent, which is wrong. I want the routines readable and the comment accurate. The file format and all game behaviour must stay exactly the same, because existing players' saves must keep loading.

Each routine builds the same path from Application.persistentDataPath plus "/marbles.cfg". It reads seven lines in a fixed order with int.Parse, changes one or two values and writes all seven back through File.CreateText. The trailing comment in writeData gives the reason: CreateText truncates, so all seven lines must go back. The order is set by the fresh-file branch in writeData. It writes five zeros, then "1" for the sound flag, then a zero. gastaCarta decrements indices 0–4 in step with powerup[n], sumaCoins adds to the seventh value, and readSonidoData returns the sixth. From that, the lines are cannon, forcefield, bomb, ninja, hammer, sonido and monedas. I'll name the locals that way, and the path _filePath, in every routine, so the five copies read the same.

Nothing is broken in how the code runs. The trouble is that num6 and num7 hide meaning. In gastaCarta the comment over the powerup[n] decrement says it runs even when the file is absent. That whole block sits inside the File.Exists check, so the claim is false. I'll cut it to say only that it keeps the in-memory count in step with the file. I won't move the decrement out of the check. That would change behaviour, and this is meant to be a readability pass.

A few mechanical simplifications come along. The text2 variable in writeData only ever holds "0", so I'll write the literal. That matches the "1" beside it and makes the default layout readable at a glance. The writes use string.Empty + num only to get a string, and StreamWriter.WriteLine has an int overload that prints the same decimal text for these values. I'll call it directly. In writeData the second writer was named streamWriter2. The first writer sits inside the if (!File.Exists) block and the second inside the later File.Exists block. Those scopes are separate, so both can be called streamWriter with no clash.

In readSonidoData the old code assigned every unused line to num and kept only result. I'll keep every int.Parse call and throw the unused values away, naming only sonido. Keeping the parses matters. They still move the reader forward, and they still throw on a corrupt or short file exactly as before. Dropping them for plain ReadLine calls would quietly change which bad files fail. I also leave readData alone apart from the path name. It already writes straight into powerup[] and has no File.Exists check, but changing that is outside this task.

I'm not pulling the shared read/modify/write into a helper, though the repetition invites it. That would be a structural change across five methods, and I want this pass to be plainly a rename, easy to check against the old logic. The n checks keep their exact values: 1–7 in writeData and 0–4 in gastaCarta. The mismatch between those two index bases stays as it is, because touching it would change which counter a caller updates.

A test should fix the file layout and the round trips. A missing file created by writeData should hold 0,0,0,0,0,1,0 on seven lines. writeData(n, v) should change only line n. gastaCarta(n) should decrement line n+1 only when it is positive, and should never go below zero. sumaCoins should add to line seven. readSonidoData should return line six, or 1 when the file is missing. A file saved before this change should still read back with the same values.